The FDCodeSample row control for the tree no longer builds against the reorganized layout and event APIs. Layout handling now sits in the BLL common namespace, and its layout type enumeration and the active-item type enumeration use new member names. The control still refers to the old `Row` layout type and the `RowControl` active-item type. It should use the current names so that it picks up its "FDCodeSampleTree" layout correctly and reports itself as the active row control, matching the sibling FDCodeSample controls.

Today `Init` creates `layoutHelper_` with `LayoutHelper.LayoutTypeEnum.Row` for "FDCodeSampleTree". It takes the language and layout path from the parent collection's document when `rowToEdit` is null, and from the row itself otherwise. The focus or enter handler returns early in design mode. Otherwise it raises `Rise_OnItemSelect` with `ActiveItemType.RowControl`. The sibling controls are being moved to `BELLERIA.BLL.Common.LayoutHelper` with `LayoutTypeEnum.RowControl` for row controls and `Grid` for collections. Active-item types are being named after interfaces: `IRowControl` and `IRowCollectionControl`. So the old members here probably no longer resolve.

The fix I plan is narrow. I'll add a using for `BELLERIA.BLL.Common` so the unqualified `LayoutHelper` resolves. I'll switch both branches of the null check to `LayoutTypeEnum.RowControl`, keeping the type name, the empty mode string and the language/path sources as they are. I'll also change the event to `ActiveItemType.IRowControl`, matching the code and comment row controls. I could fully qualify the type as the code row control does, but a using keeps the file's existing style. I still need to check whether another `LayoutHelper` (for example one in GUI.Win.Common) stays reachable and makes the name ambiguous. If it does, I'll qualify the name.

Both branches must change together, or new rows and edited rows would load different layouts. A test should create this control once with a null row and once with an existing row, and confirm that each resolves the same row-control layout file for "FDCodeSampleTree". On focus, it should check that the raised argument carries `IRowControl`, and that nothing is raised in design mode.